Personality authors need an attribute to choose which of its functions are live based on the values of other attributes. For example, a gobo rotation attribute should offer "Spin" only when Gobo1 is on a given slot or the dimmer is above half. Conditions written in the XML as Condition and Else elements must be evaluated against other attributes' values. They must survive a save and reload unchanged. Conditions that name missing functions or carry broken expressions should be reported as fixed problems, not abort the load. Editing a condition in code must reject references to attributes that don't exist.

The existing tests parse personalities through Fixture.ParseXml with ParseFlags and an optional ParseResults. Malformed input, such as a dimmer missing its range, throws PersonalityException. I want the same split for conditions. Problems found while loading get recorded in ParseResults as fixed and do not throw. Setting a condition's If property in code is a programming error, so it throws.

A condition's If is an expression over other attributes' values, written with quoted IDs such as 'Gobo1' == 2 || 'Dimmer' > 50. Evaluation takes a lookup from attribute ID to value, which keeps the condition independent of live fixture state. Because the text is parsed, the attributes it reads can also be listed for dependency tracking. When If changes, each referenced attribute's function Update should name the dependent attribute. That way a change to Gobo1 leads back to GoboRot. When the condition is saved, its text is printed from the parsed expression, and that text must parse again. The printer options should therefore exclude any form the condition parser can't read back, namely operations printed as calls and dotted names. The printers in the ActionScriptParser area print neither form anyway. Recording that requirement as options keeps the intent explicit.

The repair rules are the edge cases. A condition listing function ID 9 on an attribute that defines only 1 and 2 keeps its valid IDs and drops 9, with a message naming "Function ID '9'". A condition whose If does not parse, such as 'Gobo1' == with nothing after it, is dropped entirely, which leaves Prism with no conditions. Each of these yields exactly one result. Else carries only function IDs. The &gt; entity in the XML must come back as a plain > in If.

The test should pin all of this down. It expects two results, both fixed, with the first naming ID 9. It checks the surviving FunctionIDs and the Else IDs. Execute must be true for each branch of the ||, and false when every attribute reads 1. GetConditionAttributes should yield Dimmer and Gobo1, and the If text should be identical after a ToXmlString round trip. Assigning an If that mentions 'Nope' must throw. A valid reassignment should wire GoboRot into Gobo1's first function's Update.